The test suite has grown untidy. The protocol test class also holds tests for how records are read out of frames and for StringCode's encodings, so its scope no longer matches its purpose. Several test classes each keep their own copy of the same helpers: counting server log lines, reading the table screen's money label, and working out the logged-in player's char id. Super8GameData has two nearly identical readers that differ only in text encoding. I want each test class to cover one subject, shared helpers kept in one place, and one reader body, with no change in game or test behaviour.

ProtocolTests covers framing and scrambling: `DataDeCode` turns 252, 2, 254 back into 1, 2, 3. It also carries `RecordsReadWhatTheBufferHolds` and `StringCodeEncodingsRoundTrip`. The first checks that `Super8Data.recvdata` takes 8 bytes. It checks that `gamedata.op1002` reads player records 664 bytes apart into `AllPlayerData`, and that `TalkMsg` takes the whole body as UTF-8. The second round-trips base64 and `encodestr` and expects `decodesendid` to be 3. Neither test is about the socket protocol, and the class comment admits this by naming all three subjects. I take both tests out and reduce the comment to framing, scrambling and dispatch to the registered handlers. The tests should probably not be lost. I intend to keep them in a class of their own, and I still need to check where that class lives.

The helpers repeat across classes. BuyTests has its own `Count`, which takes a lock on `Play.Server.Lines`, and its own `Money()`. LobbyTests has `MoneyLabel`, which reads the same label at x 120, y 472, and `Self`, which is `LogInAccountID * ACCOUNTCHARIDS`. I move these onto `Play` so each is defined once, and update every call site. LobbyTests' `Spins` and `StakeLabel` are local to that class, so they stay where they are. When I move `Count`, it has to keep the lock, because the server appends lines while the tests read them.

In Super8GameData, `recvdata` and `recvdata2` repeat the same steps. Each reads the id, the datapos and a length, and drops the length to zero when it is negative or runs past the buffer. The only differences are that one decodes the text as UTF-8 and the other as Unicode, and the log prefix. I considered keeping two bodies and sharing only the bounds check, but one private method that takes the encoding is simpler. Both public methods stay virtual and become single-line calls to it. One side effect is that the recvdata2 path will log "Super8GameData" rather than "Super8GameData2". I accept that.

On testing: the moved record and encoding tests must pass unchanged in their new class. The BuyTests and LobbyTests assertions that now use the shared helpers must still compare the same values. A small test of Super8GameData would help pin the reader down. It should cover both encodings, and a length that overruns the buffer, which must give an empty string and advance by only the 12 header bytes.